Custom combo fields on the client tabs come up with no stored list values, because the values are looked up under the wrong key. Saving a tab can also crash when a configured field has no control on screen. Combos should show their saved options, and saving should skip missing controls.

Right now rellenarCombo asks ServicioComun.obtenerComboValores for the field's values in persoCampos.TABLA_COMBOVALORES using campo.id.ToString(). The combo values are probably stored under the field's name rather than its numeric id, so the lookup returns nothing. Contract and task tabs then fall back to enum values for the cycle and billing-frequency fields, and other combos stay empty. I'll pass campo.Nombre instead. Keeping the id and converting it later won't work if the stored key really is the name. I still need to confirm that existing rows use Nombre, and whether renaming a field would orphan its values.

In the save loop, getControl(campo.id) can return null when a field has no control built, and ctrl.Valor then throws. Skipping that field with continue keeps the rest of the save going. A test should check that a combo shows the values stored under its name, and that saving works when one field has no control.